The harmonics table control and several neighbouring files carry unused namespace imports and needlessly qualified type names. This produces IDE/analyzer noise and makes the code harder to read. The imports and names should be tidied so the code reads cleanly, with no change in behaviour. The wiring-mode choice in the calculation and the three clipboard copy actions must work exactly as before.

Today the file imports NorreTo.TALBEZO, yet `Calc()` still spells out `TALBEZO.Device.info.triangle` to choose between `CalcTriangle` and `CalcStar`. The three copy handlers, including the one behind `MCopyTable_Click`, call `System.Windows.Clipboard.SetText` in full. Sibling files in the controls, diagnostic and service code have similar leftover imports, so I am treating this as one cleanup pass. The goal is fewer stale directives and shorter names, not new behaviour.

The risk is name resolution, not logic. After dropping the NorreTo.TALBEZO import, a bare `Device` has to bind to the same type. That probably holds through another import or the enclosing NorreTo namespaces, but I need to confirm it is not ambiguous or bound to a different `Device`. Clipboard is the larger trap. The file imports both System.Windows and System.Windows.Forms, and each has a `Clipboard` class. An unqualified `Clipboard` could therefore be ambiguous, or bind to the WinForms one, whose `SetText` may treat edge cases such as empty text differently. I will check what the compiler picks and keep the qualification or an alias if needed. Tests should pin that triangle versus star wiring still picks the right calculation path, and that each copy action puts the same text on the clipboard.